In the upgrade item screen, several methods build a display copy of a god, card or item. Each one names its freshly instantiated GameObject `gf`, an unclear name that says nothing about what the object is. Whoever reads these methods has to work out from the following lines whether `gf` is a god, a card or an item. The copies should be named for what they hold, so each method reads at a glance. This is a readability cleanup only. Positions, parenting, scaling, component lookups and all other behavior must stay exactly as they are.

Right now each of the choice methods in UpgradeItemScreen does the same thing. It instantiates a copy of a source object (`_godCurrent.gameObject`, `_cardCurrent.gameObject` or `_item.gameObject`) at a fixed position, casts it to GameObject and stores it in a local called `gf`. It then reparents it under `transform`, in most cases sets a 1.15 scale, and fetches the matching component into `godChoice2`, `godChoice3`, `cardChoice2` or `itemChoice`. The name `gf` is identical everywhere whatever the object holds, so the meaning only shows up a line or two later through the GetComponent type. That is the whole problem: the code works but reads poorly.

The fix is to rename each local so it names its kind. It becomes `godGO` in the two god methods, `cardGO` in the card method and `itemGO` in the item method. The GO suffix marks these as the raw GameObject copies, not the component references they feed. That matters because `godChoice2` and `cardChoice2` are the component fields, and a name like `godCopy` could blur the two. I could instead pull the duplicated instantiate, reparent and scale sequence into a shared helper, since the methods are nearly identical. But the item path skips the scale step, and positions and component types differ. A helper would change the structure, while what's wanted here is a safe, local readability fix. I'll keep it to renames.

Edge cases are few because these are method-local variables. I need to make sure every use inside each method is updated. That means the `transform.parent` assignment, the `localScale` assignment where present, and the `GetComponent` call. I also need to check that no new name shadows a field or another local in the same method. `godGO`, `cardGO` and `itemGO` probably don't collide with anything in this partial class, but I'll still search the other parts of the class to be sure. The item method keeps its existing comment about sharing `_item.item` with the source. Nothing about that sharing changes.

Nothing else in the project has to change, since locals are invisible outside their methods. The cast `as GameObject`, the literal positions such as (-483, -36, 550) and (-101, -36, 550), and the Destroy calls on DragGodPage and DragCardPage all stay as they are.

For verification, the behavior should be identical. Selecting a god into the second and third slots, a card into the second slot, and an item should place the copies at the same positions and scale, under the screen's transform. The choice fields should point at the new copies, and the drag components should be removed from them. A compile plus a quick play-through of those selections is enough to pin that down.